The tutorial screenplay and settings containers are cluttered with redundant explicit casts. Array arguments are cast to IEnumerable before AddRange, and lambdas are wrapped in Predicate casts before List.Find. The casts add noise and hide the simple lookup logic. I want these classes to read as idiomatic C#, with behaviour exactly unchanged.

TutorialScreenpaly keeps a List<ITutorialStepScreenplayElement>. Its constructor appends the params array through an explicit IEnumerable cast. Has, Get(TutorialScreenplayElementType) and Get<T> each call Find with a lambda wrapped in a Predicate cast. Neither cast is needed. An array already converts implicitly to IEnumerable<T>, and List<T>.Find has only one overload, so the compiler infers the Predicate delegate type from the lambda alone. I'm dropping the casts and keeping the calls. I'm not switching to LINQ (Any or FirstOrDefault), because Find already works and the goal is readability without changing semantics.

Behaviour stays identical. Has still reports whether any element's Type matches, and Get still returns the first element whose Type matches. Get<T> still matches on the exact runtime type, not on assignability, and still casts the result to T. If nothing matches it returns null cast to T, and I'm leaving that as it is. TutorialSettings has the same pattern for ITutorialStepSetting, so it gets the same cleanup. Other files probably share it and need a look too. No new test is required. Existing lookup behaviour, including first-match order, should keep passing.